The ground checks in AiSimplenessLogic compare hit objects against bare layer numbers, 13 and 18, so a reader can't tell which physics layers count as ground. The checks should name the layers they mean, so they read clearly and don't drift if layer assignments are revised.

Two raycast routines here decide ground contact. The first casts down 0.2 from half a unit above the transform. It sets m_bIsGround when any hit is on layer 13 or 18 and then stops looking. The second casts 1 unit down and, for hits on layer 13, works out a slope angle from the hit normal. Those numbers are magic. The project probably already has an EPhysicsLayer enum with GROUND_TRIGGER and MON_OBSTACLE_TRIGGER, so I'll compare against those members cast to int instead of adding new constants.

The values have to match. GROUND_TRIGGER needs to be 13 and MON_OBSTACLE_TRIGGER needs to be 18 in the enum, and I still need to confirm that. If they differ, behaviour changes quietly. The cast to int is needed because gameObject.layer is an int. The casts, the early break and the slope logic stay as they are. Other scripts may use the same literals, which is worth a look, but this file is the scope. A test should check that ground detection gives the same result for objects on each layer as before.